The launcher needs to build and run on .NET Framework 4.8 as well as on current .NET. Several newer Windows Forms members the code relies on do not exist there: high-DPI mode setup, text box placeholder text, and some folder browser dialog properties. On 4.8 these should still give a system-DPI-aware process and grey hint text in empty boxes. Drive ejection also needs native calls that work on both runtimes and can read /proc links when not on Windows.

The `Native` class already declares the raw imports the launcher uses: window activation, icon cleanup, the DWM attribute call, `SHGetFileInfo`, and `EmptyWorkingSet`. It has nothing for DPI awareness, no `SendMessage`, and no device I/O. For the .NET Framework 4.8 build I am adding small extension shims that copy the newer Windows Forms members. Those shims have to rely on plain Win32 calls, and that is the missing piece here.

I am adding `SetProcessDPIAware` so the `SetHighDpiMode` shim can make the process system aware. That is the best 4.8 can do without a manifest, and it is not per-monitor. I am adding a Unicode `SendMessage` overload that takes a string `lParam`, so `PlaceholderText` can send `EM_SETCUEBANNER`. A wParam of 1 keeps the cue visible while the box has focus.

Drive ejection probably opens the volume and sends an IOCTL, so I am declaring `CreateFileW`, `DeviceIoControl` and `CloseHandle` with `SetLastError`, which lets failures report a real error code. I am keeping `IntPtr` handles to match the existing style rather than switching to `SafeFileHandle`. That means the caller must check for an invalid handle and close it on every path. `readlink` from libc covers the off-Windows /proc lookups. It returns -1 on error and does not null-terminate, so the caller has to use the returned length.

Tests should check that placeholder text set before the handle exists is applied once the handle is created. They should also check that `SetHighDpiMode(DpiUnaware)` returns true without changing awareness. For ejection, a failed `DeviceIoControl` should still close the handle and surface the last error.